In Show Ball, when the player declines the next extra ball, the remaining extra slots reveal balls, but not the ones those extras would really have drawn. They appear shifted by however many extras were already bought. The revealed balls should match the actual raffle order, so players see what they missed.

When extras are declined, ShowBall3 loops over the unbought slots. It colours each clone's myPathShowBall with bolas[sorteadas + i], and plays the big-ball animation with bolas[sorteadas + i + 1] when comprada[10] is false. sorteadas probably already includes the extras drawn so far, and i also counts from the slot position. That means every extra already bought is counted twice, and the revealed balls run ahead of the real sequence. Subtracting extraIndex in both places anchors the reveal back to where the extras began. I prefer this to changing how sorteadas is advanced, because other code probably relies on it. The bolao line needs the same correction, or the tenth ball stays shifted.

For the test, in the "Show Ball" scene, I buy one extra and then decline with key B. Then I collect the cor of every CaminhoBola on screen. The nine raffled numbers after the first 31 from RaffleManager should all appear among them. This catches the bug, because an extra already bought shifts the old reveal by one.